SessionConnectPublicInfo has a flag called UseForNonLoggedUsers, but the name does not say what is used for non-logged users. Code elsewhere speaks of useSettingsForNonLoggedUsers, for example in GetCYVETODataProvider. The flag should carry that clearer name everywhere so callers and readers agree on its meaning.

Today SessionConnectPublicInfo takes a bool, useForNonLoggedUsers, in its constructor and exposes it as UseForNonLoggedUsers with a private setter, next to DBServerName, DBName and StateServer. The server-side cache's GetCYVETODataProvider names the same idea useSettingsForNonLoggedUsers, so the session's stored info and the provider call use two names for one flag. I am renaming both the constructor parameter and the property to UseSettingsForNonLoggedUsers. Keeping the old property as an alias would only keep the ambiguity alive.

The constructor keeps its argument order and types, so positional callers still compile. Anything that reads the property by name, or passes the argument by name, breaks until it is updated. I still need to search the project for UseForNonLoggedUsers and useForNonLoggedUsers. The class is [Serializable], and SessionConnectInfoContainer stores it, so anything serialized under the old property name probably will not round-trip and needs a look. A test should build an instance with the flag set true and with it set false, and check that UseSettingsForNonLoggedUsers returns exactly what the constructor was given.